If a receiver streams plain NMEA sentences instead of running the loader, the firmware updater still carries on past the handshake. It should report failure when no loader ever answers with '!', not go on writing the algorithm and firmware to a device that never agreed to it.

Today the handshake loop in the update engine reads bytes and breaks only when it sees 0x21, '!'. When the count runs out it simply falls through and starts loading the SRAM algorithm at 0x400000 anyway. A device sending NMEA never produces '!', so the loop expires and the update proceeds blindly. The later stage probably looks for single answer bytes such as '$', 'B', 'A', 'E' and 'C'. An NMEA sentence contains all of those, so the stage can appear to succeed by accident. The cleanest fix is to check inbyte right after the loop and return false if it isn't 0x21. Putting that guard at the point of failure is better than adding tighter checks to each later stage.

The test needs to show that no later stage can be fooled. I'll write an RMC sentence whose text and checksum contain every one of those answer characters to a temp file. A ReceiverStandIn then replays it over the serial port, and Update must return false.